The application keeps looking for handboek.mdb under a DALDERA folder in the shared application data directory. The databases now belong under HSTB, where hboek.mdb already is. Form1 should open handboek.mdb from that HSTB folder so the main form finds its data again.

Form1 builds the database location in two places. The field dbPath joins the CommonApplicationData folder with "DALDERA\handboek.mdb", and it feeds connString. Inside a Try block there is a second path, dbFile, built from "DALDERA" and "handboek.mdb" as separate pieces, and it is checked with IO.File.Exists. Both have to point at HSTB. If only one moves, the existence check and the connection string disagree, and the form reports a missing file or opens the wrong one. I'm keeping each call in its current form and only swapping the folder name. Only the folder changes; the file name stays handboek.mdb.

The same DALDERA-to-HSTB move is needed in Form4, Form5, Form9 and Form10. Form5's backup and restore paths must stay identical to each other. Any remaining DALDERA strings elsewhere in the project still need a search. A test should confirm that both Form1 paths resolve to the HSTB\handboek.mdb path under CommonApplicationData. It should also confirm that a missing file triggers the existing not-found branch.